The insert trigger on the OHN table that this code generates mishandles multi-row inserts where several rows arrive with a NULL or 0 OHN_ID. Each such row's cursor pass picks up every one of those rows, so one statement writes the same batch of rows many times over, each time under a fresh ID. The result is a table with more rows than were inserted and duplicated data. Each inserted row should be written exactly once, under its own ID, whatever its incoming OHN_ID is. The table change should still be recorded once per statement.

The trigger text opens a local fast-forward cursor named Dodane over the OHN_ID values in INSERTED. For each fetched @id it inserts a row built from INSERTED filtered by ISNULL(OHN_ID, 0) = ISNULL(@id, 0). The comment in this method already admits the flaw. When several rows in one batch have a NULL or 0 ID, every one of them matches each fetch. Each fetch then inserts all of them under one new ID, and the next fetch repeats this. The loop keys rows by a value that is not unique, so the lookup cannot tell them apart.

I need a per-row key that is unique within the statement and does not depend on OHN_ID. INSERTED has no such column, so I plan to copy INSERTED once into a temp table, #OHN_Dodane, with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The order is deliberately arbitrary, since I only need uniqueness, not meaning. The cursor then selects NrWiersza_Dodane and OHN_ID from the temp table and fetches into a new @nr_wiersza as well as @id. The insert body reads FROM #OHN_Dodane WHERE NrWiersza_Dodane = @nr_wiersza. I could key on OHN_ID plus a few other columns instead, but rows can be identical, so only a synthetic number is fully reliable. @id still gets fetched because the code between the fetch and the insert probably still uses it to work out @ustalony_id. I should check that, and any other references to INSERTED in the loop body.

On edge cases, SELECT INTO creates the temp table inside the trigger scope, so it goes away when the trigger ends. The name NrWiersza_Dodane must not collide with any OHN column, because SELECT * is combined with it. A second firing in the same session, for example through nesting, might clash on the #OHN_Dodane name. That is worth a look, though separate trigger invocations normally get their own scope. I update the comment so it describes the new matching. The once-per-statement change record after the loop stays as it is.

A test should insert several rows at once with NULL OHN_ID, then several with 0, then a mix with real IDs. It should assert that the target holds exactly as many new rows as were inserted, each with a distinct ID. It should also check that a single-row insert behaves as before.